When a player picks a game mode that is currently closed, the lobby screen gives no warning. They only find out after pressing Create Lobby and getting a "closed" popup. The create-lobby text should say the mode is closed as soon as it is chosen, and drop that note when an open mode is picked.

Today the lobby-creation test changes the game-mode dropdown and checks only MaxPlayers. The "closed" state appears only in PopUp/Message after ui_button_createlobby is clicked. So a player can set the name, rate and mode and learn only at the last step that the mode cannot be used. I want CreateLobbyText, which is already on the screen, to reflect this state whenever the dropdown changes. That is better than a second popup or disabling the button, because the existing text is the natural place to describe the current choice. I keep the popup on click as a backstop, so the test still expects "closed" there and expects no room to be joined.

The test should cover both directions. With game_mode index 1 (four players), the text must not contain "closed". After choosing index 2, it must contain it. The check should run before the click, so it proves the text updates on selection and not as a side effect of the failed create. The rate dropdown changes in the same step, so I check the text after both changes.